Coin and quantity handling is cluttered with explicit casts between the stored obscured integer type and plain int, including a fully qualified type name on assignment. I want it to read as ordinary int arithmetic, with purchases, grants, sync and pooling behaving exactly as they do now.

Right now the purchase check copies `_playerConfig.Coins` into an int with a cast and subtracts `amount`. If the result goes below zero, it returns false and the balance is untouched. Otherwise it writes the value back through an explicit cast to `CodeStage.AntiCheat.ObscuredTypes.ObscuredInt`. `GrantCoins` also casts `Coins` to int before adding. The stored type probably converts implicitly to and from int, so these casts add noise and no meaning. I keep the field type as it is rather than turning it into a plain int, because that would change how the value is stored. The aim is only to drop the redundant conversions.

The same pattern appears elsewhere and needs the same cleanup: the reward and `dif` calculation in `UserAccountManager`, the `localQuantity > 0` checks, and `poolCapacity` in `ObjectPooler`. One thing to confirm is that `_playerConfig.Coins + amount` still compiles to the same int addition, with no ambiguous or surprising operator overload. Tests should pin down three cases. With 50 coins and a cost of 80, the purchase returns false and the balance stays 50. A successful purchase lowers the balance and updates `_playerCoinsText`. `GrantCoins` adds the amount.